The admin role, menu and flash-image pages call `Common.sink` and `EventMessage.MessageBox` with bare numbers. A `0` or `1` decides whether a query-string or form value is required. A `1` or `2` picks a success or error message. A reader cannot tell from the call what `1` means, and a wrong digit is easy to miss in review. These calls should state their intent by name, such as "required" or "error", so the pages are easier to read and check. The behaviour of every page must stay exactly the same.

Today this page reads `RoleId` and `CMD` from the query string in field initialisers, so they are read before `Page_Load` runs. It reads `RoleName` and the description from the form in `Button1_Click`. Each read goes through `Common.sink` with a length limit and a fourth argument of `0` or `1`. From the pattern, `1` probably means "required": `CMD` and the role name get it, while `RoleId` and the description get `0`. The outcome messages go through `EventMessage.MessageBox`, whose first argument is `1` on the success paths and `2` on the error paths. The `Icon_Type` argument that follows already says the same thing by name.

The trouble is readability, not behaviour. A bare `1` in `sink` and a bare `1` in `MessageBox` mean unrelated things, and nothing at the call site says which. The same pattern repeats in the admin role manager, the menu editor, the flash-image editor and probably other pages. I want to fix all of them at once, so the codebase does not end up half literal and half named.

I plan to use named enum members, `DataRequired.Required`/`NoRequired` and `MessageType.Success`/`Error`, and cast them to `int` at each call. Another option is to change `sink` and `MessageBox` to take the enum types directly. That is cleaner in principle, but it changes two widely used signatures and forces every caller in the project to be edited at once, including ones I cannot easily exercise. Casting keeps both signatures as they are, so each page can be converted on its own. Plain integer constants on `Common` would also work, but an enum groups the legal values and shows at a glance which set a number belongs to. I still need to check whether these enums already exist in the data layer. If they do not, I add them there, next to `Icon_Type`.

The critical edge case is numeric equality. `NoRequired` must be 0, `Required` must be 1, `Success` must be 1 and `Error` must be 2. If any member takes a different value, for example because `Error` falls to 1 through default numbering, the "a default role must exist" message or the invalid-CMD message would quietly show as a success. So I give each member an explicit value instead of relying on declaration order. Everything else stays literally as it is: the length limits, the titles and texts, the `Icon_Type` values (the menu page keeps `Information` on success), the redirect URLs, the permission codes, and the control flow around `isdef`.

The calls to change are all the `sink` and `MessageBox` calls on this page, on the admin role manager, the menu editor and the flash-image editor, and on any other page that passes these literals. A search for `MethodType.` and `MessageBox(` followed by a digit should find the rest. `MessageBox` may have other numeric codes in use elsewhere. If so, the enum needs members for them too before those callers are converted.

A test should pin the integer values of the four enum members to 0, 1, 1 and 2, since that is the whole guarantee that behaviour is unchanged. At page level, a request with no `CMD` should still be rejected and a missing `RoleId` should still be accepted. Saving with an empty role name should still fail. The error paths should still produce the error message type, not the success one.